When a user creates a new goods receipt in the acceptance form, its ID comes from the generator's current value plus one, and the generator itself is never moved on. If another client, or another document from this client, is created before it is saved, both documents end up with the same MD_ID, and one of them cannot be saved or overwrites the other. Every new receipt needs its own ID, even when documents are created at the same time.

Right now GetLastMD_ID runs SELECT GEN_ID(MATERIALDOC_MD_ID_GEN, 0), which reads MATERIALDOC_MD_ID_GEN without changing it, and then returns id + 1. The new MATERIALDOC row gets that value as MD_ID. Nothing reserves the number, so any insert that draws from the generator in the meantime can produce the same ID. The comment above the assignment already admits this can happen. The fix is to reserve the number atomically. GEN_ID with a step of 1 moves the generator on and returns the new value in a single server call, so the method returns id directly with no + 1. I don't want to keep the read-and-add pattern and add a uniqueness check or a retry loop, because the generator is already the right tool for this. One side effect: if the user drops the new row without saving, that number is used up and leaves a gap. Gaps are harmless for an ID. The catch path still returns 0, so I only need to correct its comment, and I update the comment at the call site too. It is probably worth checking whether anything else reads the generator with a step of 0 and adds one.

The test should copy the race. While New is adding the row, another client inserts a MATERIALDOC through the generator, and then Save runs. Both keys must end up in the database with two distinct MD_ID values.